Several FilterCriteria constructors take single-letter parameters such as d, s, f and t, so callers and IntelliSense cannot tell what each argument means. Mixing up argument order, especially the dates, is easy. The parameters should get descriptive names, and behaviour must stay the same.

In this class FilterCriteria has two constructors. The mode-1 one takes (int co, DateTime d, bool s) and sets Mode, CompanyID, Date and SortByType. The mode-2 one takes (int co, int coa, DateTime f, DateTime t) and puts f into Date and t into Date2. A comment already has to explain that Date is the range start and Date2 the end, because nothing in the signature says so. I will rename d and s to date and sortByType, and f and t to fromDate and toDate. That matches the names used for the same renames in the other FilterCriteria constructors across the business layer. I leave co and coa alone here so the change stays narrow.

Renaming parameters does not change the signatures as far as overload resolution goes, so positional callers keep working. Any caller using named arguments with the old names would break, and I need to search for those. The field assignments and the Mode values of 1 and 2 stay exactly as they are. A simple test should check that mode 2 still stores fromDate in Date and toDate in Date2.